The game clock checks the instance's `secondsInMinute` before it advances, but it then measures a game minute with a value taken from `Story.RealSecondsInHour`. When the two differ, the clock runs at the wrong rate. Time should advance at the per-instance minute length that the guard already checks.

The update step only runs when `this.secondsInMinute > 0`. It adds `deltaTime * _timeScale` to `_timeLeft`. It then divides by `Story.RealSecondsInHour / 60f` to count whole minutes, and multiplies the fractional part by that same expression to keep the leftover seconds. So the guard and the arithmetic use different sources. If `secondsInMinute` is set to anything other than `RealSecondsInHour / 60`, the tick rate ignores it. If `RealSecondsInHour` were zero, the division would not be protected by the guard at all.

I'll use `secondsInMinute` in both the division and the leftover calculation. That keeps them consistent, so the remainder is always a fraction of the same minute length, and the guard then protects the divisor directly. Recomputing `RealSecondsInHour / 60f` in a guard instead would just keep two sources of truth. The example comment still talks in terms of `RealSecondsInHour`, so I should check it still reads correctly.

A test should set `secondsInMinute` to a value that differs from `RealSecondsInHour / 60`. It should then feed 3.4 minutes' worth of scaled time and expect 3 ticks. It should check that exactly one minute does not tick yet, and that `Migration.Cycle` still runs once per ticking frame.